On the uninstaller's finished page, the close button is not reliably usable when running offline. It should sit in front at the top right of the page and actually close the window when clicked, so the user can dismiss the uninstaller after "Successfully uninstalled." appears. Separately, the survey answers should be read in their on-screen order rather than in control-collection order.

Today the removal test runs Finish with only the status and a 45-second countdown. It checks the "Successfully uninstalled." label and the full progress bar, then closes the form directly with form.Close(), so nothing shows that btnClose is reachable or works. The offline case, with a missing settings file, is where the finished page probably ends up with other controls overlapping the top-right corner, or with the button never wired to close the form. I plan to fix the layout and z-order so btnClose is in front in that corner on wPageUninstall, and to make its click close the window. Both of those need changes outside the test file.

The test should run offline by passing "missing.json". It should use GetChildAtPoint near the page's top-right corner, at Width minus 20 and 20 down, and check that the child there is the same btnClose. Then it should call PerformClick and assert that the form is disposed, not just hidden. I also make Answers sort the radio buttons by Top. If z-order or insertion order changes, the Controls order may no longer match the visual order, so the vertical position is the stable key.